The argument-validation call in the installation broker session passes the protocol identifier and version as bare literals (4 and 1). If the broker protocol's version changes, this check silently validates against stale values. It should always track the protocol's own current values.

Before any helper is prepared or the broker started, the session builds a command through BrokerProtocol.Command purely to validate the arguments, then discards the result. It hands in 4 and 1 as the first two arguments, which are probably the protocol identifier and version. Those literals duplicate knowledge that belongs to BrokerProtocol. If someone bumps the version there, this pre-check keeps building commands for the old version. It could then accept or reject arguments differently from the real command built later.

I'll reference BrokerProtocol.Protocol and BrokerProtocol.Version instead of the numbers. I still need to confirm that those members exist with exactly these meanings and types, or define them in BrokerProtocol. I also need to check whether the real command construction elsewhere uses the same members, so that both paths share one source. A test should confirm the validation call uses the current protocol values, for example by asserting that a bumped version still validates consistently with the actual command.